The data restore window still depends on MainForm4. It takes its title from MainForm4's app title, it returns focus to MainForm4 on Escape, and it builds the live database path from MainForm4's DatabaseName. Company selection now lives in CompanyManagementForm. The restore tool should use the currently selected company's name and database code, so it guards the right database.

Today DataRestoreForm reads three things from MainForm4. On load it sets Me.Text from AppTitle. Escape focuses MainForm4 and then closes the form. The guard that refuses restoring the live file onto itself builds sourceFile from the app folder, "DATA\", MainForm4.DatabaseName and ".db". Selection state has moved to CompanyManagementForm, so these reads need to move too. If they stay, the title is probably wrong and the self-restore check may compare against the wrong company's file. I'll switch them to CompanyManagementForm._selectedCompanyName, CompanyManagementForm._selectedCompanyCode and CompanyManagementForm.Focus(). DataBackupForm and EditCompanyForm are moving the same way, and keeping the naming consistent matters because backups are named from the company code.

The guard is still plain string equality. A path written differently from the live path still passes it, and this change leaves that as it is. If no company is selected, the code is probably empty, and sourceFile becomes the app folder plus "\DATA\.db". That needs a look. A test should select a company, open the restore form, and check the title. It should then pick that company's live .db as the source and confirm the restore is refused.